The example console driver and the panel tests each keep their own copy of the logic that lists the visible diagnostics rows and finds a row's input field and label. The copies can drift apart. The example scene should own this knowledge once, so both callers agree on what the panel shows.

Right now the console program's loop builds its own list of visible children of contentPanel and reaches into child 0 for the InputField. The tests have a private Rows(Scene) that does the same walk, plus Label and Field helpers that index children 1 and 0. The child layout is fixed by the scene's Row template: field, label, expand button, indentation. So the scene builder is where that layout knowledge belongs. I'll give Scene an instance Rows() that returns the active DiagnosticsEntry components in panel order. I'll also add static Field, Label and Indented accessors that take a row and return, in turn, child 0's InputField, child 1's Text, and whether child 3 is active.

Rows() uses activeInHierarchy, as the test copy does, so it returns nothing while the canvas is hidden. The first test already expects that empty result before Shift+F12. Indented reads activeSelf on child 3, because that child's own toggle is the signal. Both callers then drop their duplicate helpers and their now-unused using directives. The existing label and value assertions already cover Rows, Field and Label. Indented has no caller yet, so a test should probably check it on element rows under Scores.